The particle quad's corner names do not match their positions. The field called BottomRightVertex actually sits at the top-left corner and TopLeftVertex at the bottom-right, and the texture coordinates carry the same swap. In the particle code, a local that holds the spawn position is named as if it were a velocity, and the index-buffer loop uses opaque names. Anyone changing winding, texture mapping or quad layout is likely to get it wrong. Names should say what the values are. Rendered particles must look exactly as they do now.

The shared quad definition has four corner positions and four texture coordinates, and the comments above them describe the slots correctly: slot 1 is the top of the left side and slot 2 is the bottom of the right side. The field names disagree with those comments. BottomRightVertex holds (-.5, .5, 0), which is top-left, and TopLeftVertex holds (.5, -.5, 0), which is bottom-right. BottomRightTexCoord is (0, 0) and TopLeftTexCoord is (1, 1), so they are swapped the same way. Because the particle emitter pairs each misnamed position with the matching misnamed texcoord, the output is correct. The swap cancels out, but anyone reading the code has to redo the geometry to trust it.

I want to fix the names, not the values. I'll swap the two identifiers in the quad file so that TopLeftVertex is (-.5, .5, 0) and BottomRightVertex is (.5, -.5, 0), and swap the texcoord names the same way. I'll also fix the doc comments so "vertex 1" says top left and "vertex 2" says bottom right. The other option is to keep the names and move the values, but that changes which corner fills each slot. That in turn would force a rewrite of the index pattern, and the risk isn't worth it for a readability fix.

With the names swapped, the emitter's add-particle method has to change to keep the same vertex order. Slot VertIndex + 1 must still get the (-.5, .5) corner, which is now TopLeftVertex with TopLeftTexCoord. Slot VertIndex + 2 must still get the (.5, -.5) corner, now BottomRightVertex with BottomRightTexCoord. Slots 0 and 3 keep BottomLeft and TopRight. I'll reorder the blocks so they read top to bottom in slot order, which makes the correspondence easy to see. The index pattern (0,1,2 and 1,3,2 per quad) then describes bottom-left, top-left, bottom-right and top-left, top-right, bottom-right. That is the same winding as today.

I'll also clean up a few local names while I'm here. The Vector2 passed as the third ReSet argument is built from Position.X and Position.Y, so it is the particle's origin, but it's called v2Velocity right next to the real Velocity argument. Renaming it to origin removes that confusion. In the index-buffer loop, index1 and multInd become firstIndex and firstVertex, because that is what i * 6 and i * 4 are. In the billboard helper, the local _Up looks like the Up parameter but is really the upper-center point, so it becomes upperCenter. The controller-connected helper can drop its one-use local. None of these renames changes any computed value.

Before finishing, I need to search the project for every other use of BottomRightVertex, TopLeftVertex, BottomRightTexCoord and TopLeftTexCoord. Any caller that still uses the old names would compile fine and quietly pick up the opposite corner. Each one has to be swapped, or the quad it builds will end up flipped. The particle shader probably reads the origin from the vertex data, and it will need a look too, but only to confirm the layout is untouched, since no vertex declaration changes here.

A test should fix the vertex buffer contents for one spawned particle with a known Position and sizeModifier. For each of slots 0 to 3, it should assert the exact position and texture coordinate against values captured before the rename. It should also check that the index buffer for the first two quads is 0,1,2,1,3,2 and 4,5,6,5,7,6. Together with a quick visual check that particle textures are not mirrored or rotated, that confirms the change only renames things.